Two pages each have a method called getAgent that turns the request's user agent into a short "Browser : majorVersion" label. The variable holding the raw user agent string has a misleading or meaningless name in both places. On one page the name suggests it already holds a browser type; on the other it is a single letter. That makes both methods harder to read and review. Please give that value a clear, consistent name in both methods. The labels they produce must stay exactly as they are, because other code may store or compare them.

In CM1002, getAgent reads Request.UserAgent into a local called BrowserType. It then checks a chain of markers in a fixed order: "Edg/", "Edge/", "Chrome/", "Safari/", "Firefox/", "rv:", "MSIE", "Other". For the first marker found, it splits the string on that marker and keeps the text after it up to the first dot. The result is something like "Chrome : 120", and it is an empty string when nothing matches. The name BrowserType is wrong for what the local holds. It is the whole raw user agent header, not a classified browser type. The real browser type only exists after the chain runs and lands in Result. A reader skimming the method could easily think the classification already happened. DashboardPage has a near-identical static getAgent that reads HttpContext.Current.Request.UserAgent into a local named b, which tells a reader nothing.

My plan is to rename both locals to userAgent, so the name matches the property it comes from and the two methods read the same way. Every use of the old names in each method changes with it. The markers, their order, the split logic and the label prefixes all stay the same. The existing comment in CM1002 about why order matters, with its example "... Chrome/120.0.6099 Safari/537.36" giving "Chrome : 120", stays accurate, so I keep it as is.

The duplication between the two methods clearly suggests pulling the logic into one shared helper. I am not doing that here. One method is an instance member using Request, and the other is static and goes through HttpContext.Current. Merging them means choosing a home for the helper and changing how each page calls it, which is a larger change with more risk than a naming fix. I am also leaving the result variables, Result and browserversion, as they are. Their names roughly describe what they hold, and widening the edit makes the review noisier. Consolidation can come later as its own change.

Because this is only a rename, behaviour should not move at all, edge cases included. The methods still assume UserAgent is non-null and will fail the same way they do today if it is missing; this change does not address that. An agent with none of the markers still yields an empty string. Nothing outside these two methods refers to the locals, so no callers need updating. A project-wide search for the old names inside these methods is still worth a quick look before I finish.

A test should pin the output against a handful of representative agent strings. An Edge agent should give "Edge : " plus its version even though it also contains "Chrome/" and "Safari/". The Chrome example from the comment should give "Chrome : 120". An unmatched string should give an empty result. Running the same cases against both pages confirms the two methods still agree.